The Switchboard tests run the program from the test assembly's folder, with the data files copied there. A real user runs it from the installed product's SwitchBoard folder, so the tests do not exercise the working directory the program actually meets. The test product should run the Switchboard from the SwitchBoard folder of the freshly installed product, with its data files placed there as the repository has them. Then the tests reflect a real installation.

At present the static setup of Product sets Environment.CurrentDirectory to the test assembly's folder. Install then walks up from the current directory until it finds MEC.sln, and copies each of DataFiles from 003_LansaRio into that current directory. Only after that does it call ProductSetup.Install with the Folder, the exchange version and the net48 build output. The Switchboard therefore reads its data files from the test binaries' folder, not from where the product puts them. That is unlike a real install, where the program starts in its SwitchBoard folder.

I will stop changing the current directory in the static setup. Install will start its search for MEC.sln from the assembly's location instead. It will run ProductSetup.Install first so the folder exists, then set the current directory to Path("SwitchBoard"), then copy the data files with their relative names into it. The order matters: copying before installing would put files where the installer may not yet have made the folder, or may overwrite them. The current directory is now only valid after Install runs, so any code that reads it before then probably needs a look. Tests that relied on the old directory may start failing and need adjusting. A test should show that the data files end up in the SwitchBoard folder of the installed product and that the Switchboard reads them there.